The Malay-position test flips Language_BM on the live ChooseLanguage and clones the title. No player starts the game that way: with MALAY=1 the language flag is set before the scenes are built. The test should check what a Malay start really shows, the Malay title text at its Malay position, by loading the main menu already in Malay.

Today MalayTextTakesTheMalayPosition finds the ChooseLanguage object, sets Language_BM to true, and instantiates a copy of "Title". The copy's LanguageSetting then reads the flag, and the test checks "Putar roda, selesaikan teka-teki" at y 100. The real program never does this. At start, with MALAY=1, the flag is already on the ChooseLanguage when the scene is built. So the clone only tests an artificial ordering. It can pass or fail for reasons that have nothing to do with the Malay start. The scene builder adds ChooseLanguage with no flag at all, so the test has no honest way to ask for a Malay scene.

I'll give the scene registry a static malay switch and assign it to Language_BM when ChooseLanguage is added. In the test I set it, load "mainmenu", run a couple of frames, and reset it in a finally block so other tests still get English scenes. Then I look up the freshly built Title and assert the Malay text and y of 100. I'll also add a comment tying the test to the start's MALAY=1.